The start-up and menu behaviour has no automated coverage. On a machine with no licence registered, the program should open the licence screen, showing its icon and button image, with no splash screen left open. Pressing the register button with an empty key should show a prompt asking for the licence number and should not open the login screen. From the main menu, each button should open its form and hide the menu until that form closes, and Exit should bring the login screen back. These checks should guard against regressions.

The existing tests in this class drive the program through the shared helpers: Run, Messages to capture message boxes, and ShowOwned and LoginInfo to build forms in a logged-in state. None of them starts from clsMain.Main with no licence on record, and none walks the menu. For the start-up case I cannot just call a form, because Main probably blocks in its own message loop. So I start a short WinForms Timer before calling it. On each tick it looks in Application.OpenForms for a visible frmLicense. Once it finds one, it stops itself, asserts that the icon and btnExecute image are loaded and that no frmSplash remains, then closes the form so Main can return. After Run, I assert the captured form is not Nothing, so a tick that never found it cannot pass silently.

For the empty key I show a fresh frmLicense and click btnExecute inside Messages. I expect exactly the prompt "ライセンス番号を入力してください。" and no frmLogin opened. I describe only the visible refusal, nothing about how keys are judged.

For the menu I build frmMain from LoginInfo with an owner. For btnCareManager, btnCarePlan, btnImport and btnExport in turn, I click the button and require exactly one open form owned by the menu. That child must be visible while the menu is hidden, and closing it must show the menu again. Finally I hide the owning login form, click btnExit, and check that the login form becomes visible. Using Single on owned forms also catches a button that leaves a stray or duplicate window behind.